In the circular column's rebar layout, the running angle used to place bars around the ring is named `i`. That reads like a loop counter, not an angle in radians, and it makes the placement math harder to follow. It should be renamed to say what it is. Behaviour stays the same.

The method clears `Reinforcements` and walks a value named `i` around the circle. It places each bar at `Math.Cos(i) * r`, `Math.Sin(i) * r` on a ring inside the cover and stirrup, then advances `i` by `2 * Math.PI / NoOfRebar`. The comment already says the value is in radians, but the name `i` suggests an integer index. A reader could take it for the loop's counter and confuse it with the termination condition. Renaming it `angle` makes the trig calls explain themselves.

This is a local rename only. The variable is declared and used inside this one method, so nothing else in the project refers to it. The radius formula, the step size and the remark that `NoOfRebar` must be positive all stay as they are. An existing test, if there is one, should confirm the output is unchanged: for example, with six bars the locations sit 60 degrees apart at radius `r`, starting on the positive x-axis.